Two test classes for the teacher-mode screens each carry their own private copy of the same setup. That setup starts the app as a teacher, opens an exercise file through Modifica Esercizio, and then finds the single open word-list form. DocenteTest has one copy and ElencoTest has a near-identical one. When the way the list is opened changes, both copies have to be edited, and they can drift apart. The shared test base should offer this setup once. Both classes should use it, and what every test checks should stay the same.

DocenteTest has a private modifica function. It calls avvia with docente set to True and clicks ModificaToolStripMenuItem. It does this inside con_risposte, with scegli_file answering the file dialog for the given path, and returns the Form1. It also has a private shared parole_in_elenco that returns the items of the single open Elenco's ListBox1 as a string array. ElencoTest has its own apri_elenco, which runs the same avvia and con_risposte steps and then returns Application.OpenForms.OfType(Of Elenco)().Single(). So the "open as teacher via Modifica" step and the "find the one open Elenco" step are each written twice.

I'll move both pieces into ProvaForm, which both classes already inherit. modifica becomes protected, taking the path and returning Form1. A protected shared elenco_aperto returns the single open Elenco. I am keeping these as two separate helpers instead of one combined "open and return the list". DocenteTest needs the Form1 to check correggi, InserisciParolaToolStripMenuItem and ComboBox1, and it also reads the list after actions that do not go through Modifica, such as ElencoParoleToolStripMenuItem or Crea Esercizio. ElencoTest needs only the list.

I am not moving parole_in_elenco up. DocenteTest's assertions will read elenco_aperto().ListBox1.Items.Cast(Of String)() directly, so the base class only hands out the form. Assert.Equal and Assert.Empty compare sequences element by element, so an IEnumerable(Of String) should work as well as the old array. ElencoTest calls modifica(perc) and then elenco_aperto() wherever apri_elenco was used. In DocenteTest, the Imports Analisi_Grammaticale_Nome.My line probably existed only for Application, so I drop it. Application is now used through elenco_aperto in the base class, apart from one direct use in DocenteTest. The one remaining direct use, Application.OpenForms.OfType(Of Elenco)() in the test that asserts the list is closed, needs a look so it still resolves through the project's imports. ElencoTest keeps its import.

Single() still throws if zero or more than one Elenco is open. That is the intended strictness, so a stray leftover list fails the test. Because this is a pure refactor, no new test is needed. The existing DocenteTest and ElencoTest cases should keep passing unchanged. That confirms the shared modifica behaves like both old copies and that the list contents compare as before.